The restart-match screen no longer builds, because the match and team types it takes no longer live under the Core.Match and Core.Team namespaces. It should accept the same match type as the rest of the UI and keep showing both teams' short names.

Right now RestartMatchScreen's Initialize and UpdateMatchView take a Core.Match.Match<Team>, and Team comes in through a using of Assets.Content.Scripts.Core.Team. The match and team types have moved, probably to the global namespace. MatchView already takes a bare Match<Team>, and the in-match result view takes global::Match<Team>. The old qualified name no longer resolves, so this screen fails to compile. I am dropping the Core.Team using and referring to the match type as global::Match<Team>. I spell out the global:: prefix rather than writing a bare Match because inside the Assets.Content.Scripts namespaces, "Match" could also be read as the Core.Match namespace. The explicit prefix avoids that ambiguity and matches how the result view writes it.

Team should then resolve without a using, but I still need to check which namespace it ends up in. The body is unchanged. It still reads HomeTeam.ShortName and GuestTeam.ShortName into MatchView, so those members have to keep their names on the moved types. Callers that pass a match into Initialize need a look too, so they hand over the same type. A test only needs to pin down that the screen shows both short names after Initialize.